The remoting server code in this file no longer builds against the current kernel APIs. It still uses names that the kernel has since renamed: the old VCommonRemoting namespace import and the VUtil alias, VLog.LogLevel for log levels, VExternalType.Trigger for scene externals, and LoadBehavior.Load for scene loading. The file needs to compile and behave as before against the current names. That means it should still log commands and replies at debug level, still subscribe to a scene's event externals, and still load a fresh scene when a client asks for one.

Right now the command loop checks `VLog.MaxLevel >= VLog.LogLevel.Debug` before it logs each incoming command and outgoing reply. Scene setup and teardown walk `scene.GetExternals()`. Teardown unsubscribes every item whose type is `VExternalType.Trigger`, and setup unsubscribes and resubscribes every such item. The load path calls `LoadScene(name, LoadBehavior.Load)`. The kernel now names these `VLevel`, `VExternalType.Event` and `LoadBehavior.LoadNew`, and `VCommonRemoting` is a type inside `Zalrafen.Kernel.CModel` rather than a namespace. So the old `using VCommonRemoting;` should become a `using static`. The `Util` alias also goes, and I should check that nothing else in the file still refers to `Util.`. The CLI handler needs the same rename work for its level checks and its `LoadScene` calls, and the OSC handler for its level check.

I map each old name to its current one without changing behaviour. The level check stays at Debug, so commands and replies log exactly when they did before. `Event` is the kind we subscribe to by name via `SubscribeEvent`, so it matches what `Trigger` meant here. `LoadNew` keeps the "always load" meaning of the old `Load`, as opposed to `ReuseOrLoad` and `Reuse`, which the CLI code uses for its own two paths. I keep the unsubscribe-then-subscribe pair so that reloading a scene never registers the handler twice.

A test should load a scene with an event external and fire that event. It should get exactly one callback, including after a second load. Unloading should stop the callbacks. A command run at Debug level should log both the ">" and "<" lines, and at a lower level it should log neither.